The draw-line cloud sync code spells out the full `Weldalio.Util.ToolSet.Current.Logger` path every time it logs. This happens in push handling, cloud ID requests, metadata download, JSON deserialization, upload of new or modified lines, and share serialization. The repeated namespace prefix makes these long logging lines harder to read and out of step with how the rest of the code refers to types. I want the draw-line tool files to refer to the logger through the plain `ToolSet` name. Logging behaviour must stay exactly the same: the same messages, the same levels, and the same null-safe access.

Right now every log call in the cloud storage manager goes through `Weldalio.Util.ToolSet.Current.Logger?.Info(...)` or `?.Error(...)`. That covers the push acceptance path in `AcceptServerPushData`, the catch blocks in `HandlePushData` and `ReportSyncHandleTimeAsync`, the cloud ID request, the JSON deserialize helper, and `DownloadDrawLineMetaData`. Each call uses the null-conditional operator on `Logger`, so a missing logger silently skips logging. The neighbouring draw-line files do the same thing in `GetResponseJsonData`, in the new and modify upload branches, and in the share serialization loop.

Nothing here is functionally broken. The cost is noise. The fully qualified prefix takes up the front of every logging line and pushes the actual message off to the right. It also makes these files read differently from code that already names types by their short form. Because the change is cosmetic, the goal is strictly that behaviour stays identical.

I'll replace the qualified prefix with the bare `ToolSet` name at each call site and leave the rest of each call as it is. That means the same `Current.Logger?` chain, the same Info or Error level, and the same message strings, including the full-width punctuation some of them contain. I considered a few alternatives. One is a private static logger property or a `using` alias inside each class. Another is to cache `ToolSet.Current.Logger` in a field. I'm not doing any of these. Caching would change semantics if `Current` or its `Logger` is replaced at runtime, and the other options add per-file plumbing for what is really a naming cleanup. Reading through `Current` at the call site keeps the existing late lookup.

The real risk is name resolution. For `ToolSet` to bind to `Weldalio.Util.ToolSet`, each file needs `Weldalio.Util` in scope through a using directive. If a file lacks one, I'll add it. I also need to check that no other type called `ToolSet` exists in the enclosing namespaces, from `Weldalio.DataVisualization.Component.UniversalComponent.DrawLineTool` upward, or in any other imported namespace. An enclosing-namespace type would quietly take priority over the imported one and send logs somewhere else, or fail to compile if it has no `Current.Logger`. An ambiguity between two imported namespaces would be a compile error, which is at least loud. `PerformanceMonitorToolset` is a different name and isn't affected, so those `OnBusinessException` calls stay untouched.

The same substitution has to happen in every draw-line file that still uses the long form. That includes the helper holding `GetResponseJsonData` and the upload methods, and the share-data builder that logs each graphic's XML. If I leave some behind, the point of consistency is lost. I'll search the draw-line folder for remaining `Weldalio.Util.ToolSet` occurrences once I'm done.

For verification, a clean build is the main guard, since a wrong binding or a missing import shows up there. Beyond that, a test that installs a fake logger on `ToolSet.Current` and drives a failing path would pin down that logging still reaches the expected sink with the unchanged text. A good path is feeding malformed JSON to the deserialize helper, which should log an Error starting with "JsonDeserializeObject : ". A second case should leave the logger null and confirm no exception escapes, because the null-conditional access must remain.